AssetSubscriptionStore spells out the services dependency with the fully qualified name ServiceHost.Core.Services.IServices, both in its field and in its constructor, while its other dependencies use short names. That makes the class noisy and inconsistent. The services type should be referred to by its short name like the rest.

Right now the _services field and the services constructor parameter of AssetSubscriptionStore are both typed with the full path ServiceHost.Core.Services.IServices. Every other dependency, such as IMetaModel, IDataRetriever, IContextManager and ILocalizer, is written by its simple name. I'll use IServices in both places. For that to compile, the short name has to resolve, so the file needs a using for ServiceHost.Core.Services if one isn't already there. I'll check that IServices resolves unambiguously inside ElviRa.Web namespaces. Another IServices in scope is probably why the long name was used in the first place.

Nothing changes at run time. The null checks and the assignments in the constructor stay as they are, and the signature still takes the same type, so existing callers and DI registrations keep working. The related files get the same short-name cleanup. No new test is needed beyond making sure the build passes and that the existing construction tests, which cover each null dependency throwing, still pass.